When I step backward through a term's result pages and reach its first page, and there is no earlier search to fall back to, navigation should carry on forward from that first page. It should not keep heading backward past a start that has nothing before it.

In the backward branch, when `h` can no longer be decremented, the code only acts if `page.AnotherSearchAvailableReverse` (invoked through `form1`) returns true. In that case it clears `found`, resets `history` and seeds it with `First()`. When no reverse search exists, nothing happens: `dir` keeps its backward value, and the loop probably keeps trying to go back from a page with nothing before it. My fix is to set `dir = 1` whenever we hit the term's first page, before checking `AnotherSearchAvailableReverse`. The existing reset still runs when a reverse search is available. Flipping the direction unconditionally is simpler than adding a separate else branch.

I'm also tidying the "more" link handling. `Absolute(more.Groups[1].Value)` is computed once into a local instead of twice. The duplicate check against `p.more` and the add should then behave as before.

A test should start on a term's first page with no reverse search available, step back, and check that navigation proceeds forward. It should also confirm that the reverse-search case still resets `history` as before.